Saving a competition's start list loses data. When the start list contains a row for a couple that isn't in the model's couple list, that row is dropped the next time the list is saved. A row whose state column holds a code other than the three recognised ones comes back with a changed or missing value. Loading qualification rounds also breaks when they name a couple that isn't in the start list. Saving should write every row back as it was read, except for deliberate state changes, and such qualification entries should be tolerated.

Right now LoadStartlist reads each row of the NNNNSl.dat file, looks the id up in Model.Instance.Couples, and simply continues when nothing matches. So Couples holds only known couples. SaveStartList then rewrites the whole file from Couples ordered by Number. Any row for an unknown couple is silently deleted from disk just by loading and saving. Field 6 has the same kind of problem. Loading maps only "-", "E" and "F" to a CoupleState and leaves anything else at the default. When writing, SaveStartList switches on State and emits only the codes it knows. For a state outside those cases it probably writes nothing for that field, not even the separator, so the row's columns shift.

I'll keep the unknown rows alongside Couples instead of dropping them. I'll use a private unknownCouples list of Competitor objects that carry only Number and RawData, filled where the loader currently skips. Saving then orders the concatenation of both lists by Number, so those rows come back in their proper place. I prefer this over putting them into Couples, because the LoadStartlist comment and other code rely on Couples holding only known couples with a real Couple behind them. For field 6 I'll add a default branch that writes RawData[6] back unchanged. This covers unknown couples, whose State is never set, and known couples with an unrecognised code. I still need to confirm that the default CoupleState value is not one of the handled cases. Otherwise an unrecognised code would be overwritten rather than preserved.

There is a related spot in the qualification loading. Couples.SingleOrDefault on the couple id returns null for a couple not in the start list, and that null currently goes straight into cs. Since unknown couples never reach Couples, I'll skip those ids there, the same way the loader skips them. The doc comments on LoadStartlist, the state switch and SaveStartList need updating to describe the round-trip.

The test fixture should put an unknown couple in the start list with an odd state code such as "X". That couple should also appear in a round's qualification file. The save test should then assert that field 6 reads "F", "E", "-", "X" in order. That proves the unknown row survives, sorted by Number, with its code untouched, and that loading the round with couple 9 in it no longer adds a null entry.